The command-line argument parser in cCommandLineArgs carries leftover clutter. It has a loop bound held in a separate variable, and a flag that gets set when a switch matches but is never read. The parsing behaviour should stay exactly as it is, with the code easier to read and free of dead state.

Right now the loop that builds szData copies szArr2.Length - 1 into loopTo and then runs i from 1 up to and including loopTo. Each token after the first is uppercased and joined with a trailing space. The same code then declares bFound, sets it to true when an objArg matches, and never reads it. Matching is exact on the uppercased name, a repeated switch overwrites earlier data, and unknown names are ignored, so no caller depends on a "found" result. I am writing the bound directly as i < szArr2.Length, which covers the same indices. I am deleting bFound rather than wiring it into an unknown-switch warning, because the comment says unknown names are ignored by design.

The edge cases stay the same. A single-token szArr2 gives an empty loop, and Trim still strips the trailing space. A test should cover a switch with several data tokens, a switch with no data, a repeated switch, an unknown name and the eShowHelp path.